The tests that open the console's main window give its start-up work a fixed four seconds to show the demo's About box. If start-up is slow, the About can appear after that window closes and stall or break the test. These tests should wait until the About has actually appeared, capped at a reasonable limit, so they pass reliably on slower machines.

Right now the About-from-menu test, the dictionary tests and the options tests each show frmMain inside Dialogs.CloseEach(Of frmAbout) and pump messages for a fixed 4000 ms. That bet only holds if the start-up About appears within those four seconds. If it shows later, it lands outside the CloseEach scope and nothing closes it. In the About test it could also be counted as the menu's About and make the assertion of exactly one fail. So the cause is a fixed sleep standing in for an event.

I'll add one shared helper on MainWindowTests that loops: show the window, pump 500 ms inside CloseEach(Of frmAbout), and stop once that call closes at least one About or a 60-second deadline passes. After that it pumps 3000 ms more, because the window builds its tree after the About. I'm not just raising the 4000 figure, since that only moves the race. Calling Show again on an already-visible form should be harmless, but that is worth a check. The dictionary and options helpers should call the new helper too, so all three wait the same way. The test that matters is the About-from-menu one, which still has to see exactly one About from the menu.